A roof whose layer is split into two heterogeneous sub-layers does not reopen correctly after the project is saved and loaded again. Both sub-layers and their thicknesses should come back, and the computed U-value should match the one before saving. A project that is saved and reopened must give the same result, or users cannot rely on stored calculations.

The sub-layer validation in the building-element code runs whenever `Sloj.HeterogeniSlojevi.Count > 1`. It is skipped only when `SharedGlobals.Instance.ApplicationState` equals `AppState.UcitavanjeProjekta`. That guard is meant to turn the check off while a project loads. It probably doesn't hold during a real load: the state set while loading is probably `ProjectIsLoading`, so the check fires while sub-layers are only half restored. That would reject or drop the second sub-layer. I'll point the guard at `ProjectIsLoading` and check whether anything else still refers to the old value. I don't want to weaken the validation itself. It still matters while the user is editing, and only the loading exemption is wrong.

For the test, I'll extend the existing reopen test instead of writing a new one. It already builds a roof from the template, puts a sloped insulation on the fourth layer, and checks material ids, the back-reference and the U-value after reopening. I'll make the second layer heterogeneous: material 14, two sub-layers added through `AddHeterogeniSloj`, and each given a thickness of 20. After reopening, the test should confirm that `Slojevi[1].HeterogeniSlojevi` has exactly two entries. The existing assertion already checks that U matches to 4 decimals. I'll rename the test so it names both the sloped layer and the heterogeneous layer.